The app has to build and run on .NET Framework 4.8 as well as on modern .NET. Today the code that reads the pointer file redirecting the app's data root calls a framework method that net48 lacks, so this file does not compile there. The redirect must keep accepting only a non-empty, fully qualified path and otherwise fall back to the origin, on both targets.

Right now LireRenvoi reads the pointer file under Origine, trims its contents, and accepts the path only if Path.IsPathFullyQualified says yes. If the file is missing, the text is empty or the path is not fully qualified, it returns null and the caller falls back to the origin. That API is missing on net48, so this file stops the build there. The same effort is probably behind the other changes: GeneratedRegex, TrimEntries, await using and HttpIOException are also being replaced by older equivalents.

I add a small private IsPathFullyQualified helper in this class and call it from LireRenvoi. On a '/' separator platform, a path counts only if it starts with '/'. Otherwise it counts if it has any first character followed by ':' and then '\' or '/', or if it starts with "\\" or "//" as a UNC path. Relative paths, drive-relative paths like "C:foo", and root-relative paths like "\foo" are still rejected, which matches what the framework method did. Device paths such as "\\?\" still start with "\\", so they pass. Tests should pin down "C:\x", "C:/x", "C:x", "\x", "x\y", and a UNC path, each on both targets.